When an instrument's touchline arrives with a previous close of zero, the percentage change shown in the ticker plant UI is garbage. The division by the previous close yields Infinity or NaN, and the integer conversion turns that into a meaningless number. This happens for the DGCX, GBOT FAO and BFX FAO touchline feeds alike. A zero previous close is common for newly listed or untraded contracts, so users see nonsense percentages. The wanted behaviour is that a zero previous close shows a percentage change of zero in all three feeds, while every other case keeps the current two-decimal percentage.

All three constructors compute m_nPercentageChange the same way. They cast the difference between m_nCloseRate and m_nPreviousCloseRate to double, divide by the previous close as a double, multiply by 100 twice, and cast to int. The comments already admit the flaw: with a zero previous close the double division gives Infinity, or NaN when close is also zero, and casting that to int in C# gives an unspecified value, not an exception. So the defect is silent and shows up as a strange figure on screen rather than a crash.

The smallest fix is to guard the expression with a check that m_nPreviousCloseRate is zero and use 0 in that case, leaving the formula alone otherwise. I'm choosing zero over some sentinel value because the field is a plain int that the UI probably renders directly as a percentage with two implied decimals. Zero reads as "no change" and needs no change wherever the field is displayed. Catching the bad value after the division, for example with double.IsInfinity or double.IsNaN, would cost more and hide the intent. The check has to go into each of the three overloads, because each repeats the expression, and the comments should now say that a zero previous close gives zero. I'm keeping the change within each constructor rather than pulling out a shared helper, so the scope stays narrow. A negative previous close still goes through the division as before. That is outside this change.

Tests should check three inputs for each feed type. Close 10500 with previous close 10000 should give 500. Any close with previous close 0 should give 0, including close 0, which used to be the NaN case. A drop, such as 9500 over 10000, should give -500.